A ThinBorder constructed with Visible set to false keeps its bindable Visible property at the registered default of true. Bindings and readers see the wrong value, and a later assignment of false is silently ignored without a redraw. The property should match the constructor argument from the start.

Right now the constructor only stores the Visible argument in m_Visible. The dependency property stays at its registered default of true. The change callback compares the new value with m_Visible and returns early when they match. So with a constructor argument of false, the property reports true while the field holds false. If someone then sets the property to false, the callback sees that m_Visible already equals false and never calls CEC. The existing comment describes exactly that situation.

I'll fix it by setting VisibleProperty to the argument in the constructor, right after assigning the field. I could instead set only the property and let the callback fill in the field. That would call CEC during construction, and I'd rather avoid that work while the object is still half-built. Because the field is written first, the callback returns early when the argument differs from the default, so no CEC runs. I'll rewrite the comment to describe this new reason for the guard. A test should construct with false and check that the property reads false. It should then set the property to true and check that CEC fires once. Constructing with true should also leave the property true.